When ribbon features are stacked through the configuration (FeatureStackKey, optionally with a FeatureGroupKey), the Connect ribbon panel does not come out right after MCCReload. A split button placed in a row is empty. Rows from an earlier reload stay visible next to the new ones. A stack in which only one member is visible has its button hidden, even though no row replaces it. Users should see one current set of rows, with working split buttons. A stack that ends up with a single visible member should leave that button on the panel.

The stacking code builds a copy of each stacked item for its row. For a split button it creates a new RibbonSplitButton with a Name and Text. It makes row copies of the inner buttons and records them in splitDictionary, but never puts them into the split button's Items, so the copy has nothing to drop down. Only members whose data reports IsVisible go into rows. The decision to hide the originals, however, uses inRows.Count >= 2, which still counts hidden members. In a stack of one visible and one hidden feature, GetStackSequences makes no row, yet the visible original gets hidden anyway. Cleanup of earlier runs matches the regex against item.Name on panel.Source.Items. The copies live inside row panels, though, so the old rows are never found and pile up on each reload.

I will give the split-button copy an Id in the same form the button copies use: source name, "InRows" and an uppercase "N" GUID. I will add the contained copies to its Items, and change the hide condition to count only visible members. Cleanup should look for the pattern in the Ids of the items inside row panels and hide a row panel that holds a match, rather than matching top-level names. Matching on Id keeps one scheme for both kinds of copy. Regex.IsMatch is unanchored, so the patterns match as substrings of an Id. I probably need to check that this is still acceptable.

The test rewrites config.json so that About and Help share a group and a stack with Search, and Contact shares a stack with a Settings that is not visible. It runs MCCReload twice so that leftover rows would show up. It asserts that exactly one visible RibbonRowPanel exists, that its split button holds the MCCAbout and MCCHelp buttons in order, and that the MCCContact button stays visible. It restores the config and reloads in a finally block.